The trailer placed beside the starting house sits too close to other things there, so a player can't comfortably go round it, let go of its grip, take it again and hitch it to a car. It should start somewhere with clear room, so this works reliably.

VehicleLoot takes the fixedSpawn transform of the starting house's poiScript. It instantiates each prefab named by an itemdatabase field under that transform, probably placing each at its x, z pair. The trailer, gutanfutofull, sits at (-3.5, 4). The szanko sits at (-3, -2.5) and the bike at (-6.5, 0). When the grip is let go, the trailer pivots about its wheels and drops its nose to the ground. There, probably too little room is left to walk round it or reach the grip again. I want a test that walks round the trailer, lets go of the grip, takes it again, hitches it to the car's hook, and then asserts that every trailer wheel is grounded.

I'll only move the trailer's x to -5 and keep z at 4. I won't reshuffle the rest of the loot, so the bike, szanko, bus, leszivocso and drotkefe keep their spots. The shift toward the bike's x still leaves the two 4 apart in z. The trailer ends up about 1.5 units further along -x from where it was. I still need to check that nothing else starts there. Tests that walk past this area may need their routes checked against the new position.